The RadioModems form keeps its localized status and error strings in a ResourceManager field called `rema`. That name is opaque: readers have to hunt for its declaration to learn it is the resource lookup. Every place that sets the status bar text or an error message uses it, across all the partial files of the form. I want the field to have a plainly descriptive name so the code reads clearly. Nothing should change at run time: the same resource keys, the same base name and the same messages shown to users.

Today the RadioModems form declares a private ResourceManager named `rema`, built from the "EVDEFEN.PrivaVio.Language" base name and the executing assembly. Every handler in this file calls `rema.GetString` with a key such as "TSSL_Text_ChannelsWR", "TSSL_Text_DiagnosticWNR" or "TSSL_Text_ModemWW". This covers the DR400Av1 channels, diagnostic, scan and ping handlers and the DR400 modem and radio v1/v2 read and write handlers. The result goes into `toolStripStatusLabel1.Text`. On failure the same text is copied into `ControlMessages.Message` before `ControlMessages.MessageError()` is called. The logic is fine. The only problem is that `rema` tells a reader nothing about what the field holds.

I'm renaming the field to `resources`. It describes the object directly and matches the name WinForms developers already connect with resource lookups. I considered a longer name such as `languageResources`. The shorter one is consistent with what the rest of the team will expect and keeps these long assignment lines readable. I'm also not wrapping the lookups in a helper method. That would change the shape of every handler, and the goal here is readability without any behavioural risk.

RadioModems is a partial class split over several files, so the declaration and all uses must change together or the build breaks. The declaration sits with the `desKey`/`desIV` fields. Other uses are in the DR400Av2 statistic-parameter and diagnostic handlers, the radio-modem read and add paths, and the "MB_Text_afp" and "MB_Text_eo" message boxes. I'll rename through the IDE's symbol rename rather than text replace. That way every partial file is covered and no string that happens to contain "rema" is touched.

One edge case needs a look. Designer-generated `InitializeComponent` code often declares a local `ComponentResourceManager resources`. If this form's designer file does that, the local shadows the new field inside that method. It still compiles, and the designer code only wants its own local anyway. Still, it could confuse someone later, so I'll check the designer file. If any handler declares its own `resources` local, the same shadowing applies and I'd rename that local. The resource keys stay exactly as they are, including oddly spelled ones like "TSSL_Text_StaticticParamWR". They must match the entries in the Language resource files, so they can't be tidied up here. The ResourceManager's base name and assembly argument also stay unchanged, so lookup behaviour is identical.

Beyond the partial files of RadioModems, nothing else should reference the field, since it is private. Other forms probably have their own managers, possibly also named `rema`. I'll leave those for a separate pass rather than widen this change. All call sites in this file keep the pattern of setting the label, hiding `toolStripProgressBar1`, and on error forwarding the label text to `ControlMessages`. The error box therefore still repeats the status text.

There is no new behaviour to test. The essential check is that the whole solution builds with no remaining reference to `rema`. A light test could exercise a failing read path, for example `LocalRead_Channels` returning null. It would assert that the status label and `ControlMessages.Message` hold the localized "TSSL_Text_ChannelsWNR" string, confirming lookups still resolve through the renamed field. A quick manual run in a non-default UI culture would also confirm the translated texts still appear.